Startup joins no add-ins and no tank monitor. Add-ins are never found, their ribbon never appears, and they get no say when the program closes and are not shut down with it. The tank monitor module is never created, so sites that choose it get nothing. Add-ins also cannot reach the database connection or the shared unit manager. I want the main program to load, show and start add-ins, ask them before closing and dispose of them on shutdown. It should start the tank monitor like the other inner modules. A broken add-in must never stop startup.

Today GlobalManager starts the delay caller, hands it to mBase and calls mBase.init. Later it runs the inner modules through startInnerExtend, which creates each commander, calls lCmd.initForm(mMainForm), runs it and registers it in mySystemExtend under getExtendKey. createTankMonitor still returns Nothing, with the real constructor commented out until its project builds. canClose asks each module commander. The closing path raises raiseSystemClosing and sleeps briefly. No code anywhere touches add-ins.

Add-ins get their database connection through mBase.mConnectionProvider and their units through mBase.mUnitManagerBase. I set both before mBase.init, so anything init or the modules touch already finds them. I use a new ConnectionProvider and DalnoLix.ShareModule.UnitManagerBase.singleton, so the tank monitor and add-ins share one unit manager instead of each making their own.

For the add-in lifetime I split the work in two. An init step comes after the early result check and before beginInnerExtends. It creates mAddInManager only if it is Nothing, because the manager must exist once, but it calls mAddInManager.init on every pass. A run step comes at the top of start. It calls findAddIns, and only if that succeeds does it call mMainForm.showAddIn and mAddInManager.run. I drop the results of showAddIn and run on purpose, and the step always returns success. Only a findAddIns failure skips the add-ins, and no add-in result can fail startup. I could throw on those results the way the surrounding code does with throwIfFalse. I don't, because a third-party add-in should not be able to keep the tank farm from starting. mAddInManager also needs a module-level field if it lacks one.

On the way out, canClose calls mAddInManager.canClose.throwIfCancel after the module loop, so an add-in can still veto closing. The closing path disposes the manager right after raiseSystemClosing, so add-ins see the closing event before they are torn down.

For the modules, createTankMonitor now returns New DalnoLix.TankMonitor.TankMonitorMain. In startInnerExtend the host form has to reach the module as the contracts' IMDIForm. TankMonitorFacadeMain shows the pattern: it implements both ICommander's initForm and IModuleCommander's initForm, the second taking DalnoLix.Contracts.Main.IMDIForm. I cast lCmd to IModuleCommander for that call. The edge case is a commander that does not implement IModuleCommander. The cast then throws, and the existing Catch in startInnerExtend swallows it, so that module is skipped. I need to check that every module created there implements both interfaces. The TankBase changes that fully qualify its enum and entity types, such as DalnoLix.ShareModule.EnumTankWorkState and DalnoLix.Entity.ProductEntity, are probably needed because the tank monitor is now compiled into this build.

A test should start the program as the LNG fixture does. After systemBegin it should check that mConnectionProvider and mUnitManagerBase are set and that the tank monitor is registered in mySystemExtend when it is the chosen module. It should check that a failing findAddIns still gives a successful start. It should check that an add-in cancelling canClose makes the overall canClose cancel. Finally, closing should dispose the add-in manager.